Many report and page files in the ePayroll ReportFlex area import namespaces they no longer use. Examples are ObjectLayer.EPayroll, Lorrerex.eSolution.Shared.Core and Lorrerex.eSolution.ePayroll.Controller. The dead imports clutter the headers, obscure the real dependencies and tie files to assemblies they don't need. Trim them without changing behaviour.

This report file in the Lorrerex.eSolution.ePayroll.ReportFlex namespace opens with a long list of using directives. Three of them are probably unused by anything in the file: ObjectLayer.EPayroll, Lorrerex.eSolution.Shared.Core and Lorrerex.eSolution.ePayroll.Controller. I'm dropping them and keeping the rest, including the Query alias to Lorrerex.eSolution.ePayroll.BO.Query. I'm doing the same sweep across many sibling files, since the same stale imports have built up throughout the project. That covers service references, eSubmission, Crypto, Bank and Helper namespaces. Removing imports is cleaner than leaving them, and they aren't needed to fix any other build problem.

The risk is extension methods or types that are resolved only through a removed namespace. Dropping the import would then break compilation, or quietly switch which overload is chosen when another namespace has a member with the same name. So I still need to check each file for names that only those namespaces supply, and I should use the IDE's unused-using analysis rather than guess. The test is simple: the solution must build cleanly and produce the same report output as before.